The code that reads the IPv4 route table and the small IntPtr arithmetic helper it relies on are hard to follow. Variables have one- or two-letter names like ft and p, and several casts do nothing, such as casting a value that is already an IntPtr back to IntPtr before widening it. I want this tidied so the code reads clearly and reviewers can tell what each pointer and value is. Route listing and pointer arithmetic must behave exactly as they do now.

Right now the route helper marshals the native forward table header into a variable called ft. It then walks the rows with a pointer called p, starting at an offset of Marshal.SizeOf(ft.Size) and stepping by the size of MIB_IPFORWARDROW for each row. Each row's destination, mask and next hop become IPAddress values through a (long)(uint) double cast. Nothing here is broken. The names just hide intent. I'm renaming ft to forwardTable and p to rowPtr because that is what they hold. I'm leaving the offset computation and the loop bounds exactly as they are, since this is meant to change nothing at runtime.

The cast cleanup needs more care. Dropping the inner (uint) on dwForwardDest, dwForwardMask and dwForwardNextHop is a no-op only if those fields are declared unsigned. I still need to check the MIB_IPFORWARDROW declaration. If they were int, a high-bit address such as a mask of 255.255.255.255 would sign-extend to a negative long, and IPAddress(long) rejects negative values. So the field type decides whether this simplification is allowed. In IntPtrHelper, Add and Subtract cast an IntPtr parameter to IntPtr again before converting to Int64. The explicit IntPtr-to-Int64 conversion works directly, so removing the inner cast changes nothing.

I'm not adding abstractions such as a row enumerator or a separate header-size helper. The goal is only readability, and a structural rewrite would make it harder to confirm that behaviour is unchanged. A test should pin down that the route list, including entries whose addresses or masks have the top bit set, matches what the code produces before the cleanup. It should also check that IntPtrHelper.Add and Subtract give the same results for ordinary offsets.